The tree-walking helpers used by the XAML spy are named for the opposite of what they do: the one called "descendants" walks up the parent chain, the one called "ancestors" yields direct children, and so on. This misleads anyone reading the spy-info code. I want names that match behaviour, while the data-context check and descendant count give exactly the same results.

Today the spy-info builder works out HasNewDataContext by taking the first FrameworkElement from EnumerateDescendants. That method actually yields the parent chain upward, without the element itself. So the comparison is really against the nearest ancestor FrameworkElement's DataContext, or null when there is none. DescendantCount counts EnumerateAncestorsFromRoot, capped with Take at 1001. That method really walks the element's subtree depth-first and skips the element itself. Both results are right; only the names are wrong. I could instead rewrite each method body to fit its current name, but that would silently change every caller. Renaming keeps behaviour fixed, so I rename and then point each call site at the new name that matches what it already relied on.

The risk is that the names are reshuffled rather than freshly invented. After the rename, EnumerateAncestors and EnumerateDescendants still exist but mean different things. A call site I miss would still compile and quietly flip direction. So I have to check every caller, including the XML writer's child loop, and any others still need a look. Tests should pin down two things. HasNewDataContext should follow the parent's DataContext and fall back to null at the root. DescendantCount should equal the subtree size without the element itself, stopping at 1001.